When an image trace or preview operation fails and returns one of the failure codes (E003, E005, E006), the error is written to the log as an ordinary error entry. The same happens when the update-info XML cannot be parsed. These entries carry the same weight as routine errors, so it is hard to pick out the failures that actually stop a user's work when reviewing logs or filtering them. These failure paths should be recorded as critical, so they can be told apart and surfaced. The blocking write and the analytics reporting should keep working as they do now.

Today each failure branch in the image trace and preview paths builds a message list with createLogMessage from ErrLog and the call's parameters. It passes that list to LogOutputUtil.WriteAsync with LogOutput.Event.Error and calls Wait, so the log exists before the failure code returns. It then reports the same text through IGoogleAnalyticsService.TrackException as non-fatal. Nothing in the log call says how severe the failure is. A failed trace that returns E003_IMAGETRACE_PROC_FAILED is logged the same way as any minor error elsewhere.

WriteAsync already has an overload that takes an extra type argument. I'll pass LogOutput.TypeCritical as that argument at each of these sites. I want to mark severity at the call site and not inside WriteAsync, because only the caller knows the failure ends the operation. Promoting every Error event to critical would erase the distinction I'm trying to create. I'm leaving the analytics call alone: it stays non-fatal with the same message, and I'm not trying to change what analytics sees. The Wait stays too, so ordering before the return is unchanged.

There are five branches here: one ends in E003, two in E006_PREVIEW_PROC_FAILED_EIT, one in E005_IMAGETRACE_PROC_FAILED_EIT, and the branch at the top of the change probably belongs to the same family. I need to catch every one, or the marking will be inconsistent. In the update utility, the null-loaded or missing appFiles case logs "XMLData" with the raw data and returns null. That case should also be marked critical, since without it the update check can't proceed. In the same utility, the call to ShowUpdateDialog takes a second argument, and I pass false there to match its new signature. I still need to check the other callers of that method and what the new parameter means. I should also confirm how the logging backend treats TypeCritical, such as file, level or retention, so the change has a visible effect.

A test should force ErrLog to be non-null on each failure path. It should check that the log entry is written with the critical type before the method returns the expected ImageTraceResult code, and that TrackException is still called with the same message and false. For the XML case, it should check that a null or incomplete parse logs critically and returns null.